The type that holds one named connection of the application (its id, connection string and database type) is called ConnectionString. That name reads like the raw text of a connection string. It also sits awkwardly beside the configuration's own ConnectionString property and our ConnString field. Callers that work with a user's connections should refer to it as UserConnection. Separately, command parameters only turn a missing value into a database null. Every value passed to a command should go through one consistent conversion, so queries built from settings and tokens get what the database expects.

Today the connection class is named ConnectionString, and it shows up in several places. The static collection keys it by id, case-insensitively. The shared constructor builds it from each configuration entry whose provider is MySqlConnector. The default Item property falls back to the configuration connection when the id is missing or Nothing. DataManager has a constructor that takes one. Inside the shared constructor the code writes both New ConnectionString and cs.ConnectionString. The first is our type and the second is the ConnectionStringSettings property, which is easy to misread. I am renaming the class to UserConnection everywhere in this file: the dictionary's value type, the construction in the shared constructor, the Item property and its local, and the DataManager constructor parameter. ConnectionStringCollection keeps its name, and so does the fallback to ConfigurationId. The token path reaches the collection through UserSecurity.ConnectionStrings(connId), and that stays untouched here. Other code that names the old type still needs a look and must follow the rename, because the old name will no longer resolve.

For parameters, the command builder currently strips any leading "@" from each key, re-adds one, and passes If(p.Value, DBNull.Value). Only Nothing is translated. I want the value to pass through a single ParameterValue conversion instead of an inline expression. Any further mapping then lives in one place rather than being repeated at call sites. The new settings code passes parameter collections built from object names and ids, which is probably where this matters. I still need to confirm what ParameterValue does beyond the Nothing case.

A test should pin a few things down. Looking up a configured id returns a UserConnection with the right ConnString and DBType. An unknown or Nothing id returns the configuration connection. A parameter whose value is Nothing still reaches MySQL as a database null. Ordinary values still bind unchanged under a single "@" name.